The DB connection form has two problems. When it reloads a saved product file, it does not restore the minimum pool size, so that setting is lost the next time the file is saved. MySQL connection strings also use keyword spellings that differ from the expected form. Both should round-trip cleanly.

When a product is chosen, the load routine splits the stored connection string and matches each part by prefix. It recognises "Max Pool Size=", "Connection TimeOut=" and others, but it has no case for "Min Pool Size=". That means txtMinPool never gets filled from the file, even though the form offers the box. The fix is to add a matching prefix check beside the Max Pool one. Both keywords are 14 characters long, so the same Length > 14 guard and Substring(14) apply.

For MySQL, I'll build the string as "Server=…;User ID=…;Password= …;database=…". That matches the exact text a test can decrypt from the saved product file and compare. I'm keeping the space after "Password=" unchanged. Tests should pin down three things. A saved file's min pool value must reappear after switching products and back. The decrypted MySQL file must equal the expected string. MySQL Test Connection must succeed with the right password and report access denied with a wrong one.